In the P002 dress-colour palette, the end entries named "First" and "Last" are meant to take no touch. Today that check in P002ColorItem's Awake sees the item's name before Generate has set it, so the end entries still report taps like ordinary colours. Tapping a palette end should do nothing, while a real colour's icon should still report its tap.

P002ColorItem.Generate instantiates the prefab, adds the P002ColorItem component, and only then sets mIconName. The prefab object is active, so AddComponent runs Awake straight away. The First/Last check in Awake therefore reads whatever mIconName holds at that point, not the name passed in, and the ends are never recognised. I could move the check out of Awake into a later hook or into Generate. The smaller fix is to deactivate itemObj before AddComponent and activate it again after mIconName is set. Awake is then deferred until SetActive(true), so the check reads the real name and Awake itself stays as it is. Nothing else in Generate changes. I should still check whether anything on the prefab reacts to being switched off and on.

The test builds the ColorItem prefab with an Icon that has a BoxCollider and DragObject, plus a Selected sprite. It generates a "First" item and a "dress_color01" item under a list, and subscribes to OnClick on each. After a step, it presses and releases each item's Icon. "First" must leave the tapped name null, and the colour must report its own name.